The local that decides whether the app starts reduced to the tray is named `lanciainminimize`, which mixes Italian and English. Across the codebase we want names that are consistent and readable in Italian. Rename it to match the setting it reflects, with no change in behaviour.

In the entry point, a boolean is computed from two conditions: `Identita.PrimoAvvioDopoBootfnz()` and `Impostazioni.Correntifnz().AvviaRidottoTray`. It is passed to the `FormPrincipale` constructor together with `args`. The logic is fine, but the name `lanciainminimize` is half Italian and half English. It also does not echo the setting it comes from. I'm renaming it to `avviaridotto` so it lines up with `AvviaRidottoTray` and with the comment above it, which speaks of "avvio ridotto". This is part of a broader naming cleanup. The same pass elsewhere fixes `lungheza`, `leng`, `yydestra` and `pulsantean`, and drops the snake_case locals in the settings window.

The variable is local and used only once, on the very next line. Nothing outside this method depends on the name. The constructor parameter on `FormPrincipale` might carry a similar name, and that probably deserves a look for consistency. I'm leaving it alone here. No behaviour changes, so a build plus a quick start with and without the tray setting is enough to confirm.